The call CRM data model cannot describe a search hit or a dial-out record. Search and dial-out code need to build an entry from just a record id and entity name, and to carry the loaded record, its settings and search definition. Views must also refresh when a record's related cases change.

Today the model has only a parameterless constructor, which wires DialCommand to DialCommand_Click. Nothing on it records which entity a hit belongs to, where it came from, or the record and settings a dial-out loaded. I am adding a constructor that takes an id, an entity name and an expressions array. It chains to this(), so DialCommand is still set, then assigns ID and EntityName. The expressions argument is accepted but not used yet. Probably some callers already pass it, and I will leave its meaning open rather than guess one. I also add plain auto-properties: Source for the debug log, CallDataOut as a Microsoft.Xrm.Sdk.Entity, CurrSetting, SearchDef and a DialOut flag. They carry no extra logic, which keeps the model a passive holder.

For related cases, I add a handler with the usual (sender, EventArgs) signature. It raises a property change for "RelatedCasesGuids", so whoever subscribes it to a metadata object's change event gets the bindings refreshed. I still need to confirm that a RelatedCasesGuids property exists on this model, because the name is only a string. I also need to check that the callers and subscribers compile against these names. A test should show that the new constructor sets ID and EntityName and leaves DialCommand non-null. It should also show that calling the handler raises PropertyChanged with exactly "RelatedCasesGuids".